When a jog distance box holds text that is not a number, saving the jog distances throws an exception instead of telling the user what is wrong. Non-numeric entries should be rejected with a clear message, the same way empty or zero entries already are.

Right now the code makes two passes over the nine m_txtJogDist boxes. The first pass sets ErrorMsg to caption 377 if any enabled box is empty. The second pass calls float.Parse on each enabled box and checks the result for zero. The empty check keeps float.Parse from seeing an empty string, but text like "abc" still reaches float.Parse and throws. The user then gets an unhandled exception, or at least no useful message.

I'll switch to float.TryParse, writing straight into tmpArray[i]. On failure I set ErrorMsg from caption 3083 and break, which matches how the other validation failures report through ErrorMsg. I'm not wrapping this in a try/catch, because TryParse keeps parsing failures out of exception flow. Caption 3083 still needs checking to make sure it exists and words the message sensibly. The zero check stays as it is and applies only to values that parsed. A test should enter non-numeric text in one enabled box and confirm that no exception is thrown and the 3083 message appears. It should also confirm that valid numbers still save.